The hitpoints component still points at root-level Result, Nothing, DamageType and HealthbarType, and at a HitpointsEvent in model.events. The rest of the model now expects these shared types under model and model.component.ai. Because the spellings differ, the build does not line up: the Result from the game map's onHitpointsEvent and the event passed to it may not be the types this component uses. The component should refer to the same types as the rest of the model, so it compiles and interoperates again. Damage, resistance, DoT and event behaviour must stay as they are.

Right now the hitpoints component refers to several shared types by root-level names. It uses global::Result for onInit and addEvent, global::Nothing.Success for the queued-event success path, and global::DamageType throughout getResistance, calculateDamageAfterResistances, takeDamage and applyDoT. The healthbarType field is global::HealthbarType, and the event type is global::model.events.HitpointsEvent. Other components already use a different spelling. The drone-spawning code returns global::model.Result and global::model.Nothing.Success where it used haxe.root.Result and model.component.ai.Nothing. The solo-stats code moves SoloCampaignType and Result under model. The new ModelEntity returns global::model.Result from createByID. So the cause is a split across namespaces, not a logic error.

I will rewrite every type reference in this component to the fully qualified global:: path of the shared type: global::model.Result, global::model.Nothing, global::model.component.ai.DamageType, global::model.component.ai.HealthbarType and global::model.component.ai.HitpointsEvent. I could add using-aliases at the top instead, or map the old root names to the new ones. But the file spells every type with a full global:: path everywhere, and an alias would keep two names alive for one concept. Explicit paths keep the file consistent and make any leftover mismatch a compile error instead of a quiet ambiguity.

The mechanical part is easy. The places that matter are the ones that cross a dynamic boundary. applyDoT stores the damage type into a dot object. The DoT tick reads it back with Runtime.getField(dot, "damageType", ...) and casts it to DamageType before calling calculateDamageAfterResistances and takeDamage. If the storing side and the casting side named different enum types, the unboxing cast would fail at runtime rather than at compile time. Every one of those casts has to name the same type that applyDoT takes. The same holds for the reflective dispatch, where dynargs are cast for calculateDamageAfterResistances, getResistance, applyDoT, takeDamage and addEvent. It also holds for the setField case 464656657 that assigns healthbarType. The self-DoT call in the update passes DamageType.Normal, so that literal has to come from the new enum too.

addEvent switches on the Result from gameMapComponent.onHitpointsEvent. On case 0 it returns a Result.Error carrying the message; otherwise it links the event into the entity's event list and returns Nothing.Success. getInitialHitpoints and takeDamage both construct HitpointsEvent and discard the Result. None of that control flow changes, only the types named. The resistance switch, the armor handling and the rounding of accumulated DoT damage stay exactly as they are.

Outside this file, GameMapComponent.onHitpointsEvent has to take the moved HitpointsEvent and return model.Result, or this component won't compile against it. Whatever else constructs or consumes HitpointsEvent from model.events, or passes root-level DamageType into takeDamage or applyDoT, probably needs the same update. I still need to look through the callers to confirm there are no stragglers. Any remaining root-level definitions of these types should go, so nothing can resolve to the wrong one.

Tests should check that takeDamage with each DamageType applies the matching resistance and that TRUE_DAMAGE resists nothing. A DoT applied through applyDoT should tick without a cast failure when its damage type is read back through getField. addEvent should return an Error carrying the map's message when the map rejects the event, and Success with the event queued when there is no AI parent. Setting healthbarType and calling the methods through the reflective field paths should work with the moved types.